When the object passed to SelectMgr_Selection.DownCast is not really a selection, the call still returns a non-null wrapper around a null native pointer. Callers cannot use a null check to test whether the cast succeeded. DownCast should return null when the native cast fails, as the other DownCast wrappers in the bindings should.

Right now SelectMgr_Selection.DownCast passes the result of the native SelectMgr_Selection_DownCast straight into the constructor, with ownership set to true. If the handle does not hold a SelectMgr_Selection, the native side probably returns a null pointer. The wrapper then builds a managed object around IntPtr.Zero. A caller who writes "if (x != null)" gets a false positive, and later member calls go into native code with a null this. The usual "try DownCast, check for null" pattern does not work, which is the whole reason to call DownCast.

I will store the native result in a local IntPtr and construct the wrapper only when it is not IntPtr.Zero; otherwise I return null. The pending-exception check stays where it is, after the call. The same pattern has to go into every generated DownCast across the bindings (WNT_WClass, Geom_Parabola, ShapeFix_Shape, the StepGeom classes and so on), so fixing it at the source is probably better than editing one file at a time.

A test should downcast a handle of an unrelated type to SelectMgr_Selection and assert the result is null. It should also check that a real selection handle still gives a usable, non-null wrapper.